The JSON-to-table helper code has accumulated clutter that makes it harder to read and review. There is a temporary variable that is returned immediately, a dictionary that is created and then overwritten, a cast that does nothing, and a `ContainsKey` call whose result is thrown away. The code should be tidied up so its intent is clearer, and exports and outputs must stay exactly as they are.

`JsonConverter` deserializes into a local and then returns that local. In the multi-CF loop, `collectCF` starts as an empty `Dictionary<string, dynamic>` and is then replaced at once by `item1.ToObject<...>()`, so the first allocation is wasted. The list-joining loop casts `item2 + ";"` to string before appending it to `propertyValue`. That cast is probably redundant, because `propertyValue` is a string, but `item2` is dynamic, so I want the result still to be the same "1;2;" trailing-separator string. In the `oldheaders` cleanup, `dataDict[item].ContainsKey(99999)` runs and its result is ignored, and `Remove(99999)` follows it. `Remove` already does nothing when the key is missing, so the check has no effect.

I'm keeping this purely behaviour-preserving: inline the return, declare `collectCF` from `ToObject`, drop the cast, and delete the dead `ContainsKey` call. The option-string builder elsewhere gets a similar cleanup, but I'll leave the rest of the export logic alone. A test should pin down three things. Deserializing a sample returns the same dictionary. Joined array values still come out as "1;2;". Cleanup still removes row 99999, and still works when that row is absent.